Saving picture notes corrupts the stored note string. Updating one slot's note can also change text in other entries. When a slot has no stored note yet, the whole incoming note list is appended, so the same slot tag ends up with several entries. An update made to one slot can also be lost when a later slot in the same batch is appended.

Separately, when the save path falls into its failure branch, the form is wiped and the UI freezes for five seconds. The user loses what they typed.

Clearing the form resets the focus button's text, but the selection behind that button survives.

Each slot should hold exactly one current note. The UI should stay responsive, and input should be kept.

The merge loop walks the incoming `_pictureNotes`. It only handles entries tagged "{-1-}", "{-2-}" or "{-3-}" and looks up the stored entry for that tag in `LstPcNte`.

When a stored entry exists, it calls `_photoNotes.Replace(old, _item)`. That is a plain string replace over the whole joined string, so every occurrence of the old text is swapped, not just the tagged slot.

When no stored entry exists, it does `LstPcNte.AddRange(LstPictureNoteFrom_Web)`. That appends every incoming entry, including ones for slots that already have notes, before rejoining. This is where duplicate tags come from.

There is a further interaction between the two branches. The replace branch updates `_photoNotes` but never touches `LstPcNte`. If a later slot in the same loop takes the append branch, the string is rebuilt from `LstPcNte` and the earlier replacement is thrown away.

My fix is to treat `LstPcNte` as the single source of truth in both branches. In the replace branch, I overwrite the element at `IndexOf` of the found entry and rejoin with "|". In the append branch, I add only `_item` and rejoin.

I could instead keep string replacement and just update the list too. However, that keeps the whole-string substring matching, which is the root of the first problem.

`IndexOf` returns the first element equal to the string that `FirstOrDefault` returned, so it addresses the same entry. Duplicates already in stored data will stay; only new saves stop creating them. Untagged pieces of the input are now always ignored, whereas before they could be appended through the else branches. I apply the change the same way to all three slot blocks.

In the later else branch, the code calls `ClearForm()` and then `Thread.Sleep(5000)`, which blocks the UI thread. That branch is probably the incomplete-input case, so clearing the form discards what the user entered. I drop the clear and replace the sleep with `await Task.Delay(5000)`. This keeps the wait without freezing the UI.

That only compiles if the enclosing handler is `async`. I still need to check its signature and add `async` if it is missing. As an event handler, `async void` is acceptable there. I also need to confirm that nothing after this branch assumed the form had already been cleared.

In the reset routine, `BtnFor_Focus.Text` goes back to `DefFocus`, but `Selected_SL1` keeps the old selection. A later save could then send a level that no longer matches the button. I reset `Selected_SL1` to a new `SSurvey_LevelMerged()` next to the text reset.

I should check whether other code compares `Selected_SL1` to null instead of checking an empty instance. If so, a fresh object might be mistaken for a real choice and would need a different sentinel.

Tests should pin down several cases for the merge. Stored "{-1-}a|{-2-}b" with incoming "{-1-}x" must give exactly "{-1-}x|{-2-}b". An incoming note for a slot with no stored entry must add one entry and nothing else. A batch that replaces slot 1 and appends slot 3 must keep both changes. No tag may appear twice after any of these.

For the UI, the failure branch must leave field values intact and not block the thread. After a clear, the focus selection must be back to its default.